Several files in the CaltaVia project carry long, stale lists of using directives and type aliases that nothing in them references. They include SkiaSharp, PDFtoImage, compression, sockets, cryptography and WPF controls. The clutter hides each file's real dependencies and invites ambiguity, so these lists should be trimmed to what each file actually uses.

This file imports far more namespaces than it needs. Among them are System.Collections.Concurrent, System.IO.Compression, System.Net, NetworkInformation, Sockets, InteropServices, CompilerServices, ExceptionServices, Cryptography, System.Text.Json, SkiaSharp, PDFtoImage, System.Windows.Controls and System.Windows.Markup. They probably accumulated as code was moved between the partial classes and helpers. I plan to keep only what the body plausibly uses: System, the generic and specialized collections, Linq, IO, Net.Http, Text, Threading, Tasks, System.Windows and the WebView2 Core and Wpf namespaces. I'm doing this by hand, file by file, across the sibling files too, rather than adding global usings. Global usings would hide dependencies again.

The risk is a hidden use: an extension method from Linq or SkiaSharp, or a type such as JsonSerializer or ConcurrentDictionary that I overlook. The compiler is the test. The project must build cleanly with no new errors, and ideally with no unnecessary-using warnings. Whether the SkiaSharp and PDFtoImage package references are still needed elsewhere needs a separate look.